The MOTO/MOCO vessel lookup method on the office inspection API client returns a bare `object`. Callers cannot use the results without casting or re-parsing them. It should return a typed list of vessel management details, so callers get compile-time checking and usable data.

Right now the interface method GetMotoMocoVesselLookup is declared as Task<object>. Its implementation calls Get<object> against api/v1/OfficeInspectionAPI/GetMotoMocoVesselLookup, passing searchText through QueryString.Value. Because the generic argument is object, the deserializer hands back an untyped shape, and every caller has to guess what it holds. The endpoint probably returns a list of vessel management records. The Common contracts namespace already has ManagementVesselDetail, so I'll type the return as List<ManagementVesselDetail> rather than create a new DTO. This matches sibling methods that already return typed lists, such as GetVesselNonTradingPeriodDetails.

I need System.Collections.Generic and the Contracts.Common using directives. The interface and the implementation have to change together, and the Get<T> type argument must match the new return type. Existing callers that treated the result as object still need a look, since they may cast or serialize it. A test should confirm that a JSON array from the endpoint deserializes into ManagementVesselDetail items with fields populated, and that an empty array gives an empty list.